The campaign selection menu no longer builds against the current UI utilities and tweening API. Its imports treat the UI utilities as a namespace, it uses an old image scale-mode name for the campaign card pictures, and it uses an old property name for the alpha fade in the unlock animation. The screen should compile again and keep working as before: card images are swapped in and scaled to their slots, and the unlock animation fades the locked art out and the active art in.

Right now `SetCampaignData` swaps `data.MenuImage` into both `card.ImageActive` and `card.ImageLocked` with `UIUtils.MovieClipScaleMode.LAZY_FILL`. It uses the bool that `ImageActive.SwapImage` returns to show or hide `card.Question`. The unlock path tweens `ImageLocked` to alpha 0 and `ImageActive` to alpha 1 over 20 using a lower-case `alpha` initializer on `TweenLiteArgs`. The file also has `using UserInterface.UIUtils;`, which only works if `UIUtils` is a namespace. All three of these seem to be out of step with the current UI layer: `UIUtils` is now a class, the scale-mode names have changed, and `TweenLiteArgs` exposes `Alpha`.

The fix is to follow the API rather than add shims. I'll switch the import to `using static UserInterface.UIUtils;`. The existing `UIUtils.MovieClipScaleMode` references still resolve through `using UserInterface;`. I'll also add `using SwfInterface;`, which is probably needed for a type that now lives there. For the scale mode, the sibling screens that move from `ShowAll`, `ScaleToFit` and `SHOW_ALL_CENTERED` all land on `ConstrainAll`, so I'll use that here too. But `LAZY_FILL` may have filled or cropped the slot, and constraining could leave letterboxing on the card art. That needs a visual check rather than an assumption. The tween change is a straight rename to `Alpha`, with the same targets and duration.

Beyond compiling, a test or manual check should confirm three things. First, `Question` is still hidden when the image loads and shown when it fails. Second, both locked and active images fill their frames acceptably. Third, the unlock sequence still ends with `ImageLocked` fully transparent and `ImageActive` fully opaque. Other uses of the old names elsewhere still need a look.